Several test helpers each carry their own copy of the "let the timer run out, tap until the match completes, wait for the score screen's continue button" sequence, and the copies have drifted apart. They should share one behaviour that also returns the score. That way a fix to how a match is played out lands everywhere at once.

In this file, PlayOutToMenu runs the end of a match by hand. It subscribes to AlphaGame.Instance.MatchCompleted to capture the score. It then loops up to 200 times, running 60 frames and tapping at the origin each time until the score arrives. Finally it waits up to 900 frames for the score screen's continue Button to become interactable. MatchTests already has a near-identical PlayOutToMenu body, and other test files copy the same loop with different bounds. I will make the shared MatchTests helper return the score. Then this method can call MatchTests.PlayOut and keep its own tap-through of the score and reward screens. The shared helper also waits for the Finished or Finishing state before tapping, so it does not depend on a blind 200-iteration loop.

Once the Button lookup leaves this file, the UnityEngine.UI using goes too. The returned score must still match what MatchCompleted reports. The tests that call PlayOutToMenu should still reach the menu with the same score assertions.